The data-access methods for keys and channels use parameter names that don't match what they take. GetKeybyName and GetChanelbyName take a name, but the parameter is called IdKey. The channel methods GetChanelbyID, InsertChanel, DeleteChanel and UpdateChanel name their parameters IdKey or Key even though they deal with channels. This misleads anyone reading or calling them. The parameter names should describe their actual values, and behaviour must stay exactly as it is.

Right now GetKeybyName(string IdKey) filters on a.Name == IdKey, and GetChanelbyName does the same on MyChanel. GetChanelbyID compares a.IdChanel against a parameter called IdKey. InsertChanel, DeleteChanel and UpdateChanel each take a MyChanel called Key and pass it straight to _conexao.Insert, Delete or Update. These names were probably copied from the key methods above and never adjusted, so a reader at a glance would think these methods work with keys or key IDs. I'll rename the parameters to name, IdChanel and chanel. For GetChanelbyID I'm choosing IdChanel so it matches the column it is compared against. Inside the lambda, a.IdChanel == IdChanel still reads clearly, because the property is qualified by a and the parameter is not. GetKeybyID keeps IdKey, because there the name is correct.

Nothing changes in behaviour: types, return values and query predicates stay the same. The one thing that can break is a caller that uses named arguments such as Key: or IdKey:, so I still need to search the project for those. Positional callers, like the channel-list page calling DeleteChanel(chanel), are unaffected. I'm doing the same kind of naming cleanup elsewhere in the project, for example dd becomes banco and num becomes byteCount, so this fits that sweep. A test should only confirm that lookups by name and ID, and insert, update and delete on channels, behave as before.